VAT key strings such as "FA" and "0" are written as bare literals inline in the invoice analytics building code. They should refer to the named VAT key definitions instead, so the keys stay consistent and a typo or later rename cannot silently break matching.

The analytics builder skips cash B sales that go only to the cash journal unless `invoice.SummaryByVatRate` contains the "FA" key. Further down, it creates a zero-value `AnalyticsItem` whose `VatKey` is "0". Both keys are typed in as raw strings. They probably have to match keys produced elsewhere for `SummaryByVatRate`, so a stray literal can drift from the real key without anyone noticing. I swap them for `PCT_FA_VAT_KEY` and `PCT_0_VAT_KEY`. Those names are probably already declared in this class or a shared place, because nothing new is added to the file; I still need to confirm they resolve to exactly "FA" and "0".

Behaviour should not change. The early-return condition and the zero item keep the same meaning as long as the constants hold those values. I will check whether other spots in the file still use bare VAT-key literals. A test should pin down two things: a cash B invoice without the FA key produces no analytics items, and the zero-amount item still carries VatKey "0".